The file trust check uses terse local names like `t`, `t1` and `s`, which makes it hard to tell whether a status belongs to the file itself or to one of its catalogs. Rename them for readability without changing behavior. This matches the same cleanup happening elsewhere in the agents.

Right now the method gets a `TrustStatus` for `filePath` into `t`. It calls `FileValidator.IsCatalogSigned` only to get the catalog list and ignores the return value. It returns true if `t` is `Trusted` or `ValidBaseline`. Otherwise it loops over the catalogs with `s`, gets each one's status into `t1`, and returns true on the first catalog that is trusted or valid baseline, or false after the loop. The names `t`, `t1` and `s` say nothing about which status belongs to what. That is exactly where a reader needs to keep the file and the catalogs apart.

I'll rename them to `fileStatus`, `catalog` and `catalogStatus`, matching the renames of `bUA`, `lastError1` and `hklm` going on across the other files. This is a pure rename. The conditions, their order, the ignored call result and the early returns all stay as they are. No callers change, since these are locals. An existing test, if there is one, should still pass as-is: a trusted file returns true, a trusted catalog returns true, and neither returns false.